MSAManager's public measurement methods misspell "Supply" as "Suply" (SuplyVoltageMeasurements, TECSuplyCurrent1, TECSuplyCurrent2). The names are awkward to find and easy to mistype. Callers should use correctly spelled names, and the readings they return must not change.

MSAManager exposes SuplyVoltageMeasurements, which reads two bytes at 16 and scales by 0.0001, and TECSuplyCurrent1/2, which read signed values at 18 and 20 and scale them to a percentage of 32767. The only problem is the misspelling in the names. I am renaming all three to the "Supply" spelling and leaving the method bodies alone, so the arithmetic stays the same. I considered keeping the old names as obsolete forwarding wrappers. These are probably only called inside this solution, so renaming outright is simpler and doesn't leave a second spelling around.

Every caller has to be updated along with the rename. This form's polling loop fills txt_supply3_3 and the two TEC current boxes from these methods. The test that asserts 3.3 volts from SuplyVoltageMeasurements also needs updating. I should still search the project for any other use of the "Suply" names. The existing test already covers the voltage value. A matching check for the TEC currents would be useful, but it isn't required for a rename.